Several internal methods in the WPF charting control have names that are unclear or misleading. The WM_DISPLAYCHANGE handler calls a method named amxqt, and the bitmap save method is named generically. Readable, accurate names are wanted so maintainers can follow the code.

The window message hook in the WPF charting control sets m_bDeviceCreatePending to true on WM_DISPLAYCHANGE and then calls amxqt(). That name says nothing about what the call does. From the context, marking the device for re-creation and then triggering a redraw, it probably queues an update, so requestUpdate fits. The private SaveToFile takes a BitmapAntialiasOptions, captures a BitmapFrame through CaptureToBitmap and picks an encoder. That makes it specifically a bitmap save, and the name SaveBmpToFile says so. It also sets it apart from any other save path the class may have. The WinForms charting code gets the same treatment: ChartTools.whynr becomes DeleteFile.

This is a pure rename with no change in behaviour. The method definitions and every call site both need updating, and since ChartTools.whynr is called from the WinForms charting code outside ChartTools, that search cannot stay within one class. I still need to check for any reflection or string-based references. The doc comment on the save method stays accurate. A test only needs to confirm that the project builds and that a display change still triggers a redraw.